The serialization code that writes each field of the news-cluster struct uses a local flag whose name says the opposite of what it does. It is set when the writer may not omit fields and forces every field to be written, yet it is called "omit optional". Similar writers across the namespace use other misleading names for the same idea. Anyone reading or changing these methods can easily invert the logic by mistake. I want the flag named for what it means, consistently across the struct writers, with serialized output unchanged.

In WriteInternal for this struct, the method computes `omitOptional = !writer.MayOmitFields` and then guards each field with `omitOptional || <value differs from default>`. For most scalar and string fields the second half compares against the schema default. For the two struct lists it checks that the count is above zero, and for the satoriResponse blob it checks that `BlobExtension.GetCount` is above zero. When the condition holds, the field is written with WriteFieldBegin and its value. Otherwise WriteFieldOmitted is called. So the flag is true exactly when the writer cannot drop fields, and then every field goes out. The name says "omit", and in that case nothing is omitted.

The logic is correct. The problem is only the name. A reader who trusts it would expect a true flag to skip fields, and could write a new field guard the wrong way round, for example negating it or adding the field only when the flag is false. Other writers in the same namespace show the same confusion under different names, such as `omitTaggedBaseAndOptional` and `omitFields`. One file even needs a comment to explain that the flag is true when omission is not allowed. That is a sign the name does not carry its own meaning.

I'm going with a pure rename to `writeAllFields` in every struct writer. I considered flipping the variable to something like `mayOmit = writer.MayOmitFields` and rewriting each condition as `!mayOmit || ...`. That would also read correctly, but it touches the boolean in every guard across many methods and adds a negation at each site. That is more chance of a slip and more noise for reviewers. Keeping the same polarity and only fixing the name leaves every condition as it is apart from the identifier. That makes the change easy to check mechanically.

The edge cases are about keeping behaviour identical, not about new behaviour. The list guards still read `.Count` on the list fields with no null check, and the blob guard still uses the precomputed `v13`. Default-equal values are still sent as omitted fields. The order of fields 1 through 14 and the field ids passed to WriteFieldBegin and WriteFieldOmitted stay the same. I need to make sure each occurrence in the method is renamed, including the list and blob branches, so the build confirms nothing was missed.

Beyond this file, the same rename goes into the other struct writers in the namespace that compute this flag under whatever local name they use, for example the range/category writer, the scores writer and VirtualIndexStatistics. Any further writers with the same pattern need the same treatment so the name is uniform. Existing comments that explain the flag should still read correctly afterward, and I'll check they do not refer to the old name.

For tests, the key point is that serialized bytes do not change. I would serialize an instance with all fields at their defaults and empty lists, and again with every field populated. Each goes through a writer where MayOmitFields is true and one where it is false. The default instance should show omitted fields under the first writer and every field present under the second. A round trip through the reader should give back equal objects in all four cases.